On the chord analysis result screen, the "Observação desta análise!" and "Observação de notação!" buttons can both be available at once. If one observation panel is already open, the other button still appears and can open a second overlapping panel. When one observation is open, the other's button should be hidden.

Right now each observation button in Resultado1's OnGUI is guarded by its own open flag and by observacaoTelaFS. The analysis button checks observacaoTela and observacaoTelaFS. The notation button checks observacaoTelaNot and observacaoTelaFS. Neither checks the other's flag. So with observacaoTela true, the notation button still draws, and clicking it sets observacaoTelaNot as well, stacking two panels. The reverse case behaves the same way.

The simplest fix matches the existing pattern of suppressing buttons while observacaoTelaFS is set: I add the other panel's flag to each button's inner condition. The active/inactive booleans stay as they are, so closing a panel with X brings the other button back. A test should open one observation, confirm that the other button's text does not appear (pressing it yields no "A melhor notação" or "A rigor" text), then close it with X and check the reverse direction.